The drawing surface that ArenaRenderer keeps as a field is called `aiv`. The name is unclear and says nothing about what the object is: a Canvas that draws glows, circles, lines, images and frame-key lookups. Anyone reading the cosmetic, burst, trail and familiar drawing code has to look the name up before they can follow a single line. Please give the field a name that says what it is, consistently across every part of the ArenaRenderer partial class. Rendering behaviour must not change in any way, including the opacity save and restore around the dimmed cosmetic layers.

ArenaRenderer is a partial class spread over several files. Every one of those parts reaches its drawing surface through a field named `aiv`. In this file that field does a lot of work. The two cosmetic-dimming blocks read `aiv.Opacity` into `prev`, multiply it by `dim` so an outer fade and the dimmer compound, and put it back in a `finally`. The trail cases call `aiv.Glow`, `aiv.Circle` and `aiv.Rect`. The burst cases call `SoftEllipse`, `Line`, `Polygon`, `FillPolygon` and `Image`. The dash silhouette uses `aiv.FrameKey`, `aiv.Has` and `aiv.Texture` to find a body frame before it draws one.

Nothing here is broken at runtime. The problem is that `aiv` reads as noise next to `Canvas.WithOpacity`, which is already the static helper on the same type. So I'll rename the field to `canvas`, which matches its type and the vocabulary the code already uses.

I could instead add a property with a clearer name that forwards to the old field. That would leave two names for one object, and the partial files would drift between them. A straight rename is cleaner. The field is private to the class, so the rename only touches the class's own partial files. Every partial that touches it has to change at the same moment, or the build fails. That includes the hexagon and thorn helpers, which even have a local `Canvas art = aiv;` that becomes `Canvas art = canvas;`. It also includes the familiar drawing with its `Join`, `GlowKey` and `Has` calls, and the crown and band code.

The main hazard with a lowercase `canvas` is shadowing. If any method in these partials has a parameter or local already called `canvas`, an unqualified use would silently bind to that local instead of the field, and the compiler wouldn't complain. In this file every access is written `this.canvas`, so the qualifier protects it. The other partials use bare `canvas.…` calls, so I still need to check them for a same-named local or parameter before I call this done.

The static calls `Canvas.WithOpacity` stay as they are. C# tells the type and the field apart by case, so they won't collide. Lambdas passed to `Additive` capture `this`, not the field's value, so renaming doesn't change when anything is evaluated. The `try/finally` opacity restore keeps exactly the same shape. Only the name it reads and writes changes, so the early returns for a card preview and for FinisherV2 still restore the outer opacity.

There's no new behaviour to test. What matters is that the build succeeds with no leftover `aiv` anywhere in the class, and that rendering output is identical. If a snapshot or pixel test of a dimmed cosmetic frame exists, it should pass unchanged. Such a test should pin two things: the canvas opacity after the dimmed layer equals the opacity before it, and a trail or burst frame draws the same primitives as it did before the rename.